Renaming from the main window and renaming through the Explorer "Send to" entry each do their own end-of-rename bookkeeping: stopping the timer, writing the log and the debug line, and building a result message. The two copies have drifted, so the main window shows its own shorter message. Both paths should record the log the same way and show the same result text. That keeps the two consistent and leaves one place to fix.

Today the static renameCompleted handler for the "Send to" path stops the Logger timer, builds the result text and saves the log, adds a Debugger entry, then shows a MessageBox or plays the Asterisk sound and finally calls renameComplete.Set() so Main stops waiting. The main window's renameCompleted repeats the same steps by hand: it stops the timer, formats the status count, adds the cancellation notice when e.Cancelled, writes the summary and time, saves the log and adds the Debugger line. It then shows a separately composed "…ファイル リネーム完了しました" string. Two copies of the same logic invite drift, and the messages already differ.

I plan to pull the timer, log and debug portion out of the static handler into a method that takes the RunWorkerCompletedEventArgs and returns the result message. Both handlers call it, and the main window shows the returned text. I am not moving the display or the sound into the shared method, because the two callers differ there. The main window uses MessageBoxC with OwnerWindow.Main and the title "リネーム", and it hides the progress bar. The "Send to" path uses a plain MessageBox with its own title and has to end with renameComplete.Set(). That Set call must stay at the end of the static handler in every branch, or Main hangs. A test should check that both paths write identical log entries, including the cancellation line, that the main window shows the shared message text, and that the signal is still raised whether ShowResult, PlaySound or neither is enabled.